The box-registration members on the player controller, and the calls to them from the player box, carry misspelled names ("Regiester", "Ungegiester", "CreateVasePlayer"). That makes them hard to search for and easy to mistype. They should be spelled correctly, with no change in behaviour.

Today PlayerBox.Start registers itself through RegiesterRawBlock, Activate fires the static regiesterNewBoxRequest action, and immediate destruction goes through UngegiesterRawBlock. On the controller, Awake subscribes RegiesterNewPlayerBox to that action and OnDestroy unsubscribes it. CreateVasePlayer spawns the base player from Start, and it is also queued by name with Invoke and CancelInvoke. The names are simply typos. I'm renaming them to RegisterRawBlock, UnregisterRawBlock, registerNewBoxRequest, RegisterNewPlayerBox and CreateBasePlayer, and I'm not adding forwarding aliases, because that would keep the bad spelling alive.

The risky part is the string-based Invoke and CancelInvoke calls. The compiler won't catch a mismatch there, so both strings have to match the new method name exactly. Otherwise cancelling silently never respawns the base player. Other callers of these members, and any other string references to them, still need a project-wide search. A quick play check should confirm three things: boxes still land in spawnedBoxes and playerBoxes, immediate destroy removes them, and a base player reappears after a cancel.